The xvs.library signature result is put into words in two places: the virus check and the virus source staging. The two disagree on the unknown-key case. One says "signed with an unknown key", the other "signed with a key this program does not hold". Every place that shows the status should describe it the same way, so users are not confused by a status whose meaning shifts between screens.

Today VirusChecker builds its signature description with an inline switch on signature.Status. VirusSources has its own copy of the same switch on the status from XvsSignature.Verify. The copies have already drifted, and the UnknownKey arm now reads differently in each. Both use a discard arm that turns any unlisted status into "signature unreadable", so a status added later would also be handled separately in each place.

I'll move the switch into one internal static method on VirusChecker, SignatureText, that takes a SignatureStatus and returns the text. Both call sites will use it. I'm keeping it on VirusChecker because that copy already has the shorter wording I want, and VirusSources only needs a using for DiskAnalyzer.Analysis to reach it. A new shared helper type isn't worth it for one switch. The source label changes as a result: the unknown-key case will now say "signed with an unknown key". A test should check each enum value maps to its text, and that an out-of-range value falls back to "signature unreadable".